Saving the offline store can write a file that mixes old and new state, or fail outright, when the store's data is changed on another thread during a save. Each save should write a consistent picture of the store as of one moment, without slowing callers much.

Right now the save method takes `_saveGate`, then briefly takes `_gate` to build a `Data` snapshot. That snapshot copies the `Entries` and `Replaced` dictionaries and the `Outbox` list, but only shallowly: `Server` and the outbox items are the same object references. `JsonSerializer.Serialize` then runs after `_gate` is released. If those objects are mutable, which I think they probably are, another thread can change one while it is being serialized. That gives a torn JSON document, or a "collection was modified" exception if one of them holds a collection.

I could deep-clone every piece inside the lock. But serializing is already a full deep read, so I'll just produce the JSON string while `_gate` is held. That keeps `_gate` held a little longer. The actual `AppPlatform.WriteOffline` I/O stays outside `_gate`, still under `_saveGate`, and keeps its existing IOException/UnauthorizedAccessException handling. If serialization throws, the lock still releases. A test should mutate `Server` and the outbox items in a loop while saves run, and check that no save throws and that every written file deserializes cleanly.